Pressing Stop while an audio loop plays does not fade the loop out right away. Its tail turns up later, when playback starts again. Stop should fade the loop out at once from where it was playing, and a new start should begin silent.

The outgoing audio loop is rendered from `rt.FadingLoopStart` against the transport position. Stopping calls `StopLoopNow`, which arms the fade, and then the position goes back to 0. That leaves the fading loop's offset pointing at the wrong part of the sample, probably before its start. While stopped, the position also stands still, so each block would reread the same spot instead of moving through the fade. Together these probably explain why the fade does not play properly on Stop and gets heard on the next Play.

My fix keeps the engine's position model and moves the fade's anchor instead. On stop, I subtract `_position` from `FadingLoopStart` so the fade continues from where the stop found it. While `!_playing`, each block shifts the anchor by `left.Length / samplesPerTick`. That step is fractional, so `RenderAudioLoop` has to take a double `loopStart`.

The test should launch a long constant loop in Repitch mode and stop partway through. Right after Stop, it should render a block as long as two fades and expect sound in it. After Play again, the run up to tick 800 should return zero.